The archive state enum has grown overlapping and inconsistently named members, such as ScheduleArchiving, PENDING_BACKUP, Backup and AlreadyBackedUp, which all mean roughly the same thing. The backup queue query needs to select crawls by the single consolidated "waiting for backup" state so it agrees with the rest of the archive pipeline.

FetchWebsiteAuditCrawlsToBackupQuery currently selects finished crawls (Status = 10) whose ArchiveState equals AwsArchiveState.ScheduleArchiving. The auto-archive command now collapses the backup-side states into Backup instead of ScheduleArchiving. The legacy cleanup job also marks crawls with Backup rather than PENDING_BACKUP. If this query keeps filtering on ScheduleArchiving, newly queued crawls never get picked up for backup. So the parameter becomes AwsArchiveState.Backup. The summary comment changes to match, and the SQL text stays the same.

I am not keeping both names as aliases with a shared numeric value. That would hide the duplication the rename is meant to remove. Rows already in the database keep their stored integers, so I still need to check how the consolidated values map onto existing data and whether a migration is needed. The non-buffered enumeration and the fact that the query ignores the transaction stay as they are. A test should insert a finished crawl in Backup and an unfinished one in Backup, and assert that only the finished crawl is returned.